The add-in fetches the active Excel sheet in an awkward way. It pulls in a file-wide alias for the Excel interop Application type only to cast XL.Application once. The wanted result reads the active sheet directly, gets the same behaviour, and has fewer interop aliases and dependencies.

Right now the method casts XL.Application to the ExcelApp alias, which is Microsoft.Office.Interop.Excel.Application, reads ActiveSheet, and then uses "as" to turn it into a Worksheet. That yields null for a chart sheet or when no sheet is open, and the else branch handles that case. The cast is probably redundant, because XL.Application most likely already exposes ActiveSheet with a suitable type. If so, the cast only adds noise and is the single reason for the using alias at the top of the file. I still need to confirm the type of XL.Application so that dropping the cast compiles and dispatches the same way.

My plan is to drop the cast and call ActiveSheet straight off XL.Application, keeping the "as Worksheet" conversion so the null path for chart sheets stays exactly as it is. After that, the ExcelApp alias has no remaining uses, so I'll delete it. I also need to search the rest of the file for other uses of ExcelApp before deleting it. A test should confirm that a normal worksheet is still picked up, and that a chart sheet or no open workbook still lands in the else branch.